The benchtop VNA test library fails to build because a plain using directive names something that is probably a class rather than a namespace, and an unneeded import remains. The quick jobs also need consistent, named progress-bar percentages instead of scattered literal values.

At the top of this file, GenericTestClass is imported with an ordinary using directive. It is probably a class, and C# only accepts a namespace there, so the build fails. Making it a using static directive keeps its static helpers callable without a prefix, so I avoid rewriting every call site. Another file does the same for InstrumentObject, so the pattern matches. The MatrixLibrary.MicrowaveMatrix import probably has the same problem or is simply unused. Dropping it is simpler than converting it, but I still need to check that nothing in the file uses its members.

For the quick jobs, I define three private constants: the first reported value (5), the step between updates (3), and the last value before 100 (95). Progress reporting in the quick tasks should then use these in place of literals. Counting up by 3 from 5 gives 5, 8, … 92, 95, so 95 is hit exactly. A test should confirm that the project builds and that a quick job reports a rising sequence that starts at 5, stays at or below 95, and then reaches 100.